The quest code still refers to input through an old top-level `Input` namespace and `Input.Input` calls. The input class now lives as `MIVEREX.Input`, so this file no longer builds. It needs to build again, with quest board input working as it did before.

Right now the quest controller imports `Input` as a namespace and calls `Input.Input.RegisterRegionHandler`, `Input.Input.PushRegion` and `Input.Input.RemoveRegion`. The input class is now `MIVEREX.Input`, and `InputRegion` is reached through it. Those paths no longer resolve. I could fully qualify each call as `MIVEREX.Input.PushRegion`. Instead I'll switch to `using static MIVEREX.Input;`, which brings `InputRegion` into scope, and drop one `Input.` from each call. Other files in the project are already moving to the same import, so this one would match them.

`InputRegion.MainRegion` is still the name this file uses. It is kept on the enum as another name for `Main`, so registering the main handler lands on the same region as before. `QuestBoardPopup` should also resolve through the static import. A compile of this file settles most of it. Beyond that, I'd check that opening a quest pushes the popup region and closing it removes that region.